When changing the Zoho organisation, any failure (an invalid model state or an exception from setting the organization) sends back the confirmation partial rather than the change-organisation form. The user loses the form and does not see the validation or error messages against it. The error paths should redisplay the change-organisation form with those errors.

Right now the action that sets the organisation returns PartialView("_Confirmation", model) in two cases. One is when ModelState.IsValid is false. The other is when the try block throws, after the exception message has been added to ModelState with AddModelError. The happy path loads the plugin, gets IZohoAuthenticationManager and calls SetOrganization(model.Id). The fix is to render "_ChangeOrganisation" in both failure branches. That way the same form comes back with the model and the model-state errors attached, and the user can correct it and resubmit. I am leaving the success path alone.

Both failure branches have to change, or they will behave differently. I still need to check that a partial named _ChangeOrganisation exists and that it accepts this model type. I also want to confirm that the client-side script replaces the form container with whatever partial the action returns. A test should post an invalid model, and separately make SetOrganization throw, then assert that the view name is _ChangeOrganisation and that the error appears in ModelState.